The spot-on-entry and jump-to-next-spot-on-entry options have no test for the path where a contact has just been saved and post-entry processing runs off the UI thread. We want coverage showing that, after logging a contact, the station is spotted to the cluster and the entry call box jumps to the next spot, without cross-thread failures.

The existing cluster test spots VK2ABC manually and waits until that spot shows up in the spot list. It never exercises the automatic behaviour that runs after a contact is entered. That behaviour is reached through MainWorker.PostEnterProcessing, which probably runs on the saving thread, not the UI thread. So any UI access inside it, such as setting txtEntryCall, has to be marshalled correctly, and a test that only ran on the UI thread would hide a cross-thread bug.

I extend the same test because the cluster fake and the VK2ABC spot are already in place. I enable both menu options through their click handlers and set Variables.currentBand to "15". I add a PY1AA CW QSO on 21.02 to QSOList, then call PostEnterProcessing from Task.Run. The test pumps the form until the cluster has received a spot line for PY1AA at 21020.0 and txtEntryCall holds "VK2ABC", with a 5000 ms limit. The QSO list is still cleared afterward. If this fails, the production code will need a look.